The recorder's schedule pages have no end-to-end tests. Jobs 36 and 37 cover adding a recording schedule, opening it again, changing it and deleting it after confirmation, plus adding a download schedule, and none of this is checked. There is also a known annoyance. After opening an existing download schedule, choosing "add download schedule" shows the old name, still read-only, so no new name can be typed. A new download schedule should start with an empty, editable name. The warnings the pages show must also be checkable when the tests run on Mono.

The schedule page, Nru_Conf_Schedule_Info, holds two editors: nruScheduleConf for recording schedules and nruDownloadConf for download schedules. When a new schedule is started, the page clears m_scheduleName, sets m_bNew and calls showEditor. For a download schedule it keeps reusing the same nruDownloadConf instance. Opening an existing download schedule makes that form's name box read-only and fills it with the stored name. The form offers no way to undo that, so a later "new download schedule" inherits the old name and the locked box.

I could add a reset method to NRU_Conf_AddDownloadSchedule. But the form only knows how to switch read-only on, and widening it means touching its internals for a single caller. It is simpler, and more certain to leave nothing behind, to throw the old form away when a new download schedule starts. I will remove it from Controls, dispose it, and build a fresh one with m_globalParam and DockStyle.Fill before showEditor runs. One consequence is that anything holding a reference to the old form is now stale. The tests therefore have to read nruDownloadConf again after clicking add, rather than caching it earlier.

Both tests assert on warnings the pages raise: an empty name, a name clashing with an existing schedule, and an underscore in a download name. The fixture collects dialog text by walking the control tree, via allText. On Mono, MessageBox draws its message itself, so the text is probably not in any child control's Text. It seems to sit in a private field, msgbox_text. I will read that field by reflection when it exists and append it, so the same check keeps working where the field is absent.

For the recording schedule, I will select NRU_0001 in the recorder tree and open the new-schedule page through toolStripButtonAddSchedule_Click. I tick one channel with SetNodeState and try an empty name, then "Working hours", which probably already exists on the test recorder, and finally "Night". After applying, the node should appear under NRU_0001 in the tree. The server state file under DataDir/ManagedLayer/server.ini should then hold a GARNEMEX_NRUCFG_Storage_Schedule section for NRU_0001/Night listing PU_0002. I will select that node again and check that the name is disabled and the ticked channel is still checked. Ticking a channel on PU_0001 and applying should give iPUCount=2. For the delete, I register a WinMsgBox handler that presses buttonOK. After that the node and the section must both be gone, while "Working hours" stays.

For the download schedule, "car_files" must produce the underscore message. "carfiles" must be stored and listed as DOWN_carfiles, with PU_0002 and channel index 1. Its page must show "carfiles" read-only. A following add must show an empty, editable name, which is exactly the case the page fix covers.

Small helpers keep this readable. One cuts a schedule's section out of server.ini, from its header up to the next line that starts a new section. It returns null if the header is missing, which makes the deletion check straightforward. A second helper ticks a channel by its Tag under a PU node, and a third selects the recorder. Waits go through m_manager.WaitFor, because the tree and the server state update asynchronously.